When a production floor is moved to a new position in the tower, its workplaces keep the old floor's ID and save keys. Their saved state, the "new" marker, pending collectables and the assigned worker get lost or go to the wrong floor. Moving a floor must carry each workplace's state along with it.

ProductionFloor overrides lifecycle hooks such as OnUpgradeBeforeDestroy and forwards them to its workplaces. It does not override UpdateFloorToNewPosition, so after a move only the base TowerFloor logic runs. Each workplace still holds the old m_floorID and a save prefix built from the old floor ID. It keeps writing to stale keys and stays registered with CollectablesManager under the old listener ID. I override the method and give each workplace its new ID and a prefix in the form "Floor_<id>_workplace<i>", which is the form InitializeFloor probably uses too. Rebuilding that string here carries some risk, so I should check that both places match.

I call the workplaces before base.UpdateFloorToNewPosition. The comment says the floor saves them there, so the new keys have to be set first. Workplace needs a matching method that re-keys the save prefix, writes the newImage flag, swaps the listener ID and moves the assigned rabbit if one is present. A test should move a floor that has a waiting collectable and a worker, then reload. Both should show up on the new floor, and nothing should read from the old keys.